CanAssignModelJoint for beam-to-column-web joints throws a null reference when the joint has no Beam, and the caller gets no result. Such joints should still be evaluated, with every other applicable check run and its error codes collected as normal.

Right now CanAssignModelJoint casts the joint to IModelJointBeamColumnWeb. It then gathers every failed check into Err, so the caller sees all reasons at once. The skew check reads ModelJointCast.Beam.SkewAngle directly, and the method's own comment admits that Beam is used without a null check. A joint with no beam therefore ends in an exception, not in a list of error codes. I'd rather guard only this check, with Beam != null tested ahead of the skew test. Returning early or throwing would go against the collect-everything design. A missing beam simply means the skew rule has nothing to judge, so error 18 should not be raised.

The comment needs updating so it says a missing Beam is skipped. I should also check whether other checks in the method dereference Beam, and whether the cast itself can be null. A test should pin down three cases. A joint with a null Beam must not throw and must not report 18. A non-zero skew, positive or negative, must still add 18. A zero skew must not add it.